The generated data contract classes pass field ids to XmlManagedMsg.Fdef as unsigned literals, such as 1392516u. The same classes compare fieldId against plain integer literals. Every field definition should use plain integer ids so the classes match a signed field id on Fdef, build cleanly, and stay consistent.

Each contract class has a lookup that switches on fieldId % 10. Inside it, the code checks fieldId against a plain literal such as 1392516 and then builds an Fdef ("startStop", UINT) from the same number written as 1392516u. getAllFields builds the same Fdef the same way. The id is probably meant to be a signed int throughout. C# does not implicitly convert a uint literal to int, so the u suffix either blocks compilation against an int parameter or forces an odd overload. I still need to confirm Fdef's constructor signature. I'm dropping the suffix instead of casting or keeping Fdef on uint, because the comparisons already treat fieldId as a plain int.

Every id in these classes is far below int.MaxValue, so nothing changes sign. Field kind does not matter: UINT, STRING and CLASS fields such as ExchangeRegistry get the same treatment. The suffix appears in many generated files, so each one needs the edit. The generator template probably needs it too, otherwise regeneration brings the suffix back. A test should check that the project builds. It should also check that, for each class, looking up a field by id returns an Fdef with the same name and id as the matching entry from getAllFields.